In PartLayoutFactory, the field that holds how many rows go into each part of a split table is named `Index`. The name suggests a position rather than a count, so the splitting code is easy to misread. The field should be renamed to say what it holds, with no change in behaviour.

Right now PartLayoutFactory has a public `Index` field. It is set to the rows-per-part value, which is `Math.Max(1, Math.Min(limit, maxRows))`, and that value is passed to `GeoAnalyticTable.Parts` along with the table's row count. The class summary even says it cuts a table into parts of at most `Index` rows. That is a count, not an index, so the name misleads anyone reading `GeoAnalyticTable.Parts(rows, Index)`. I'll rename the field to `RowsPerPart` and leave the clamping logic and the `limit` handling for MaxRows of zero or less as they are.

The rename has to reach the field declaration, the `<see cref>` in the summary, the assignment, and the argument to `Parts`. CreatePartLayout and any other code in the partial GeoSheet class that reads the field still need checking. The class is private, so nothing outside GeoSheet can depend on it. Part layouts should come out identical. A test that splits a table with a set MaxRows should keep passing unchanged.